Shop UI elsewhere needs a currency's localized name on its own, for example "Coins" or "Gems", but today it is only available glued to an amount inside the full amount string. Rewarded video items show "Watch Video" instead of an amount, and other types get no currency label at all. Expose the name alone and make the amount text consistent across item types.

Right now amountFullString is a switch over itemType. For Coin and Gem it formats the amount followed by a localized "Coins" or "Gems". For RewardedVideo it returns a fixed "Watch Video" with no amount. For every other type it returns amountString alone. So callers that want just the currency name have nothing to use, and video rewards are described inconsistently.

I'll move the switch into a property that returns only the localized type name. Coin and Gem keep their terms, RewardedVideo becomes "Videos", and the default case localizes itemType.ToString() under TermCategory.Shop. That means each other enum member probably needs a matching term in the localization data, which I still need to check. amountFullString then becomes amount plus type name for everything except ItemType.Money, which stays as the bare amountString, since a price needs no suffix. Anywhere that displayed "Watch Video" through amountFullString will now show something like "1 Videos", so those call sites need a look. A test should cover Coin, Gem, RewardedVideo and Money outputs, plus one other type falling back to its enum name.